Two related bugs on the immigration form. When the send date is filled in but the emission date is blank or invalid, validation throws an exception instead of carrying on. The passport-number lookup also returns nothing when the alternate record `mo` is available but the first branch does not apply. Both should behave gracefully.

The send-date check parses mkdFechaEnvio with TryParse. Inside that block it compares against Convert.ToDateTime(mkdFechaEmision.Text). If the emission mask is empty or malformed, Convert.ToDateTime throws and the whole save or validation path crashes.

I'll add a local fechaOficioEmision and use DateTime.TryParse on the emission text as the first operand of the condition. The "La Fecha de Envio no puede ser menor que la fecha de Emisión" message then only appears when both dates are real. An unparseable emission date simply skips this comparison. Whether it still gets flagged elsewhere needs a look.

I'm keeping the existing DateTime.Parse on the send text; it could reuse fechaOficioEnvio, but it's already guarded by the outer TryParse.

For the passport helper, the function currently only fills nPasaport in the first branch. I'll add an else-if so that, when mo is non-null, nPasaport falls back to mo.NumeroDoc.

Tests should pin down three things. A blank emission date must not throw. A send date earlier than the emission date must still warn. With only mo present, the helper must return its NumeroDoc.